The networking code is cluttered with casts that convert values to the type they already have: error codes to int, an update-info object to IDictionary, a list to IList, and promo fields to bool, string or int. They add noise, draw redundant-cast warnings, and make the error-code arithmetic harder to read. Tidy them away without changing any behaviour.

In SetDisconnect the stored code is built as the enum value plus (int)iErrorCode, and OnJSONParseFailed passes (int)iErrOffset. Both parameters are probably already int, so the casts do nothing; I'll confirm the declared types before relying on that. The update-info check uses `updateInfoDic as System.Collections.IDictionary` and then assigns the result to an IDictionary local. If updateInfoDic is already typed as IDictionary, the `as` can never yield null where the source was non-null, so a plain assignment is identical. The early return of UpdateAppType.Default just above still runs first either way. The same pattern shows up in the partial class's other files: the table-games list cast to IList, and the promo parsing wrapping conditional expressions whose branches already produce bool, string or int.

I'm only dropping casts, not rewriting logic. Keeping the parentheses around (int)errType + iErrorCode matters, because that is what makes the stored code a numeric sum and not string concatenation. A test should pin the stored m_sErrorCode for a known error type and code, the offset reaching SetDisconnect unchanged on a JSON parse failure, and unchanged UpdateAppType results for a sample update-info dictionary.